The material list gives timber a density of 2000 kg/m³, which is roughly four times what real timber weighs. Any mass or weight figure shown for a timber part comes out far too heavy. Timber needs a realistic density so those figures can be trusted.

The material table in Tortabex.Animation lists each FabMaterial with a name constant from AnimationPlayer and a DensityKgM3. Mild steel and steel sit at 7850, stainless steel at 8000, concrete at 2400, foam at 550 and carbon at 1400, which are all plausible. Timber is set to 2000. That is denser than carbon and close to concrete, so anything that multiplies volume by this density makes timber parts badly overweight. It is probably a typo or a placeholder that was never corrected.

The fix is simply to set the timber entry to 500 kg/m³. That is a typical softwood figure and keeps timber lighter than the 550 given to foam. Nothing structural needs to change. I still need to check whether any saved data or expected values elsewhere depend on the old 2000. A test should look up the timber material by its name and assert a density of 500. It should also check that a known volume gives the matching mass.